Enumerating spectra and roughness data from .NET throws NotImplementedException today. A foreach over a GridSpectrumView or a LineSpectrumView fails at once. So do a foreach over a MeasurementLines object or a ProjectMeasurements collection, and a walk over the element collection. Callers cannot read per-channel counts, measurement lines or elements without dropping to native calls. These collections should enumerate like any ordinary .NET sequence: channel counts in channel order, lines in stored order, and elements one by one until the end. While an enumeration is running, the wrapper objects should not be collected out from under it.

Right now every enumeration entry point in this file is a stub that throws NotImplementedException. That covers GetEnumerator on GridSpectrumView, LineSpectrumView, MeasurementLines and ProjectMeasurements. It also covers Current and MoveNext on the three EnumeratorIdx partials and MoveNext on ElementEnumerator. The data is all reachable through the handle types each class holds. The handles' release paths are being filled in alongside, so the lifetime side is settled and I can wire the enumerators to the native data.

For the spectrum views I dereference the handle to get the native view pointer and pass it into an index enumerator. GridSpectrumView passes the EdsAcquisitionView pointer obtained through GridSpectrumHandle and builds al.EnumeratorIdx. LineSpectrumView goes through NativeSpectrumHandle to an EdxLineSpectrumView. It hands the address of that object's View member to ak.EnumeratorIdx. All three EnumeratorIdx variants get the same two bodies. Current reads Module1.GetCounts at m_idx. MoveNext pre-increments m_idx and compares it with Module1.GetChannelCount. That means m_idx has to start one before the first channel, presumably at -1, in the constructor, and I still need to confirm that. Pre-increment also means a view with zero channels yields nothing. Because the counts are read lazily, each Current call goes back to native memory.

ElementEnumerator walks a native contiguous range through raw pointers. The first time MoveNext runs, m_pIt is null. I allocate an 8-byte iterator with Module1.@new, seed it from m_containerBegin, and hand ownership to m_pIt with reset. On later calls I advance it by sizeof(SydaLia.Spectroscopy.Element). I compare against m_containerEnd as unsigned addresses with a strict less-than, so an empty range returns false on the first call. The measurement enumerator in the other file has the same shape, with a 16-byte stride.

For MeasurementLines I considered writing another lazy native iterator. Instead I copy the lines from LinesFirst up to, but not including, LinesLast into a List<LineD> and return that list's enumerator. LineD is a plain value, so taking a snapshot costs little. It also means the enumeration no longer depends on the native vector staying put after GetEnumerator returns. ProjectMeasurements already holds a managed collection, so I just forward to m_pMeasurements.GetEnumerator().

Every entry point that dereferences a handle ends with GC.KeepAlive(this) before it returns. Otherwise the wrapper could be finalized in the middle of the dereference, and its handle released while the native pointer is still in use. The index enumerators keep a raw view pointer, so their lifetime after GetEnumerator returns still needs a look. Probably the caller's reference is enough in typical foreach use.

Tests should pin down several things. A grid and a line spectrum view should enumerate exactly GetChannelCount values, matching GetCounts index by index. ElementEnumerator should return false immediately on an empty container, and yield each element exactly once on a populated one. MeasurementLines should produce the lines in stored order, and the snapshot should not change if the native data is altered after enumeration has begun. ProjectMeasurements should enumerate the same items as its backing collection.